When importing a TMG project, a role written as "3" in one place and "00003" in another is treated as two different roles. Participants then fail to match the labels and sentences of their role. These two forms mean the same role in TMG, so they should be recognised as one. In addition, roles that have a sentence but no label, and the principal and witness roles, should always be available.

Right now TmgSentences.Parse keys Labels and Sentences by pair.Key.Trim(). The participant import uses row.Role.Trim() in the same way. TMG stores numeric role IDs zero-padded to five digits, as in "00001", but a role can also appear unpadded, such as "2". A plain string comparison treats those as different keys, so the participant's role never matches its label or sentence. My fix is one shared helper that trims the role and parses it as an integer, with NumberStyles.None and the invariant culture so that signs and whitespace are rejected. A number gets reformatted as D5. Anything else, such as a non-numeric role name, goes back trimmed and otherwise unchanged. Parse uses it for both label and sentence keys, and the participant import uses it too. Using the same function on both sides is what makes the keys line up. Padding only the table side would miss unpadded keys that come from sentence text.

The tag-type import currently falls back to principal and witness only when there are no labels at all. I'll change it to build roles from the labels, and then add principal, witness, and every sentence key that has no entry yet. A sentence-only role gets its ID as its label. The test fixture should give a participant role "2" and check that it resolves to the same role as "00002".